Across the LorraRex client, many source files carry leftover using directives that nothing references: CefSharp.DevTools namespaces, the LetsCalendar library, and various internal LorraRex namespaces. They add noise, create false dependencies and clutter IntelliSense. Clean them out so that each file imports only what it uses.

The view file in the LorraRex.Views namespace imports LetsCalendar, CefSharp.DevTools.Debugger and CefSharp.DevTools.CSS. These are probably IDE auto-imports that slipped in. Nothing in the file seems to need them. The same pattern repeats across the project: stray CefSharp.DevTools.* namespaces (Network, Page, DOM, Browser and others), LetsCalendar subnamespaces, and unused LorraRex namespaces. I'll clear them all in one sweep rather than file by file. A per-file fix would leave the phantom LetsCalendar dependency in place elsewhere. The aliases here (Image, DataFormats, DragEventArgs and the rest) stay as they are, because they resolve real ambiguities with WinForms and Drawing types.

The risk is removing a directive that an extension method or an attribute quietly relies on. So the real test is a clean build with no new errors or ambiguity warnings, plus a run through the calendar and browser features. In the Mqtt handler file, the MqttMessage static import also has to point to LorraRex.Mqtt.MqttMessage. That needs a check against where the type actually lives.